When two upload controls are used, a second control's upload also fires the first control's progress, error and completion handlers, because every control shares one uploader. Each control should react only to its own uploads, so one control's completion never reaches another control's handlers.

Today OssFileUpload keeps _upload as a static AliOssUpload, so every instance shares one uploader. Each UploadFile call removes and re-adds this control's HandleUploadProgress and the other handlers. That avoids double attachment per control, but the handlers of a control that uploaded earlier stay hooked on the shared object. So when a second control uploads, the first control's handlers also fire. Unhooking other controls' handlers from the shared static would be fragile. The simpler fix is to make _upload an instance field. Each control then lazily creates its own uploader, and the existing remove-then-add keeps repeat uploads from one control single-attached. I update the field comment and the comment about removing before adding to match.

The existing test should gain a check that after the first control's upload completes, I reset the complete flag and have a fresh OssFileUpload upload the same file with the stored project info. The flag must stay false, and the file-info table should then hold two rows, which confirms the second upload really ran.